When a module-level AssemblyCulture attribute is written with no arguments, the compiler crashes instead of reporting a diagnostic. An argumentless AssemblyCulture at module level should be reported the same way as any other invalid culture value, so users get a normal error rather than a compiler failure.

For System.Reflection.AssemblyCultureAttribute applied at module level (ParentObject is CASTModule), the attribute check reads m_collArguments[0] and casts it to CASTExpression before calling Evaluate. The comment says it relies on at least one argument being present. Nothing in the condition checks that, so an empty argument list indexes past the end of the collection. That probably throws an out-of-range exception rather than producing an error report. A non-empty constant string, a non-string value, and NotAValue already fall into the invalid-value branch.

The simplest fix treats a missing first argument as CASTExpression.NotAValue when Arguments.Count is zero. It then goes through the same branch as any other bad value, so no second error path is needed. I need to confirm that Arguments and m_collArguments refer to the same collection. Tests should cover AssemblyCulture with no arguments at module level (invalid-value error, no crash), with "" (accepted), and with a non-empty string (error).